The test classes for the archive module still carry planning codes such as E1–E4, D1–D7, F1–F6 and G1–G8. These codes appear in the class summaries and as prefixes on test method names. The temp files the tests create also carry prefixes like "a7_". Some assertions compare state columns against bare numbers like 0, 20 or 50 instead of the named states. Outsiders cannot decode any of this, and it ties the tests to an internal plan. The tests should read on their own: descriptive names and summaries, neutral temp file names, and state checks written with the named status values.

In the intake tests, the summary on `IntakeTests` opens with "E1-E4:". Every test method is prefixed with the codes it was planned under, for example `E1_DocumentsAndAFileListedAddedFromAFileAndTakenOver`, `E1_E2_FilterSettingsSurviveSaveAndLoad` and `E4_PackagesForRecountFollowTheSwitch`. The PID list files these tests write to the temp directory are named "a7_pid_" plus a GUID. The shredding, archive-action and digital-archive test classes follow the same pattern: their own letter codes in summaries and method names, and "a8_", "a6_" and "a9_" temp prefixes. None of these codes mean anything to someone reading the code. The descriptive part of each name already carries the meaning, so the codes are noise.

I'll strip the code prefix from each method name and keep the rest unchanged. Re-wording the names isn't worth it; they already describe the behaviour, and keeping them close to the current form makes the rename easy to follow. The summaries lose their leading range and keep the Czech description. For temp files, the "a7_" part goes but "pid_" stays, because it says what the file holds. In the other classes, where the prefix was only the code, the GUID alone is enough. Uniqueness comes from `Guid.NewGuid()` either way, so parallel runs are unaffected.

The second point is the bare numeric state checks. In `StoringInTheArchiveAndInAPackage`, after `VyjmoutBalikZeSpisovny`, the document's `stav_sul` is asserted to be `(short)0`. The lines just after it already use `SpicsulEnum.Predano`, so the file mixes both styles. I'll write it as `(short)SpicsulEnum.Jinde`, which should be the member that maps to 0; that's worth a quick check in the enum before I rely on it. The same treatment applies elsewhere:
- In the shredding tests, 20 and 50 become `UlozenoVeSpisovne` and `SkartovanoSpisy`.
- In the archive-action tests, 30, 17 and 15 become `Ztraceno`, `Pridelen` and `Predano`.

I'm keeping the casts and comparisons exactly as they are, so each assertion still checks the same value. Only how it is written changes.

An alternative would be xunit `DisplayName` attributes to hide the codes while keeping the method names. That leaves the codes in the source, which is the actual complaint, so renaming is cleaner.

Xunit discovers tests by the `[Fact]` attribute, not by name, so renames don't affect discovery. Still, anything that filters tests by name would break: CI filters, run settings, scripts. Someone needs to search the project for the old names and codes such as "E1_" or "F5_". Other files in the test project probably need the same sweep, and I'll look for further references to these codes as well. Comments inside test bodies, like the one about a file without known PIDs, have no codes and stay as they are.

No behaviour should change. The check is that the whole test project builds and that every renamed test still runs and passes with the same number of tests. A pass on the enum-based assertions also confirms that each named state maps to the number it replaces.